When a pipe object is destroyed, its handler stays subscribed to the interpreter's command event. Later commands naming it can still run against a dead object, which can throw errors and leaks the handler. A destroyed pipe should stop responding to interpreter commands.

Today Start subscribes an anonymous lambda to Interpreter.OnCommand. The lambda checks whether c[0] matches gameObject.name, sets open from whether c[1] is "OPEN", and on opening restarts the stream from zero length. Nothing ever unsubscribes it. Once the pipe is destroyed, the interpreter still holds the delegate, which keeps the component reachable. Any command that arrives afterwards probably touches gameObject or the Animator of a destroyed object, and Unity would complain about that. Because the handler is an anonymous lambda, it cannot be removed later unless I keep a reference to it.

I'll keep the lambda as a field and use it in the same statement: Interpreter.OnCommand += onCommand = .... Then OnDestroy removes it with -=. I'm keeping the lambda rather than rewriting it as a named method, so the body stays unchanged. OnDestroy needs the same null check on Interpreter as Start. If Start never ran, onCommand is null, and removing a null delegate does nothing. A test should destroy a pipe, send "<name> OPEN", and check that no error occurs and the handler no longer fires.